The custom controls code (MultiSlider and its sibling controls) is full of explicit casts that do nothing. Values are cast to object before SetValue, delegates to System.Delegate, the control to IInputElement or DependencyObject, and bindings and metadata to their base types. This clutters every property, event accessor and handler, triggers redundant-cast warnings, and makes real conversions hard to spot in review. I want these controls reading like normal hand-written C#, with behaviour, defaults and public API exactly as they are today.

Right now MultiSlider spells out a conversion at almost every call site. The dependency property registrations pass defaults as (object) 0.0, (object) 1.0 and (object) 2. The static constructor casts a FrameworkPropertyMetadata to PropertyMetadata and its argument to object. The event accessors wrap both operands of System.Delegate.Combine and System.Delegate.Remove in (System.Delegate). The mouse handlers pass (IInputElement) this to GetPosition. GetContainerForItemOverride returns (DependencyObject) new MultiSliderThumb(). Every invocation of an event handler casts this to object. None of these changes the meaning. Each target type is a base class or interface the value already converts to implicitly, so the compiler would pick the same overload without the cast.

My plan is to remove only casts that are pure upcasts or boxing, and to keep every cast that does real work. The (EventHandler) and (ClickEventHandler) casts on the result of Delegate.Combine and Delegate.Remove must stay, because those methods return System.Delegate. The (double) and (int) casts on GetValue must stay because they unbox, and the (string) cast because it downcasts from object. The MultiSliderThumb cast of sender in the thumb handler stays as well. I also leave the (object) null in the ValueMemberPathProperty registration alone. PropertyMetadata has single-argument constructors taking object and PropertyChangedCallback, so a bare null there would be ambiguous. In the sibling controls the two-argument form with a callback is not ambiguous, which is why those files can drop it.

The main trap is the typed default values. A dependency property's default must match its declared type exactly. So Minimum and Maximum have to keep the double literals 0.0 and 1.0, and MinimumItemCount keeps the int literal 2. Dropping the object cast still boxes the same value through the object parameter. I am careful not to rewrite 0.0 as 0, which would box an int and fail at registration. The same applies to SetValue in the property setters: passing value directly boxes it just as before.

I also check overload resolution at the few places where it could shift. SetBinding on FrameworkElement has overloads taking BindingBase and string. A Binding is not a string, so removing the BindingBase cast still selects the binding overload. GetPosition takes IInputElement and MultiSlider satisfies that. IndexFromContainer takes DependencyObject, and a MultiSliderThumb is one. Since the handlers are invoked with this as sender either way, subscribers see the same sender.

The same cleanup applies across the related controls so the codebase stays consistent. MultiSliderThumb, MultiScaleImage and MultiImage have the same pattern in their registrations, DefaultStyleKey overrides, setters and helper calls. In MultiImage the (double) casts on PixelWidth and PixelHeight inside the Rect constructor can go, because the int-to-double conversion is implicit. Further files probably carry the same noise and need the same pass.

Because nothing should change behaviourally, a test should pin the observable surface rather than the syntax. It should check that Minimum defaults to 0.0, Maximum to 1.0 and MinimumItemCount to 2, and that ValueMemberPath defaults to null. It should check that DragOff, DragOn, Click and ValueChanged handlers still attach, fire with the slider as sender, and detach cleanly. It should also check that a thumb's Value still round-trips through the two-way binding to the item's ValueMemberPath property. Beyond that, a clean build with no new warnings and no ambiguity errors is the main signal.